The service message types are spelled with an accented "í", as in ZenmezoServíceNoteTagsChanged and ZenmezoServíceActiveItemsChanged. That character makes the names hard to type, search for and keep consistent across files and editors. Every use should be spelled with a plain ASCII "Service".

In NewNoteRowViewModel the constructor registers with the Messenger for ZenmezoServíceNoteTagsChanged, which re-raises AllNoteTags. It also registers for ZenmezoServíceActiveItemsChanged, and the handler OnZenmezoServíceArchiveChanged re-raises CourseList and PupilList. Each of these names carries the accented "í". That makes them hard to type or grep for a plain "Service", and easy to mistype as a lookalike name. I am renaming to the plain spelling rather than adding aliases, because keeping two spellings would leave the same confusion in place. The handler also carries the accent, so I am renaming it too for consistency, although it is private.

The rename only works if the message classes and every Register and Send site change together. The message classes themselves are renamed, so a sender still using the old type would fail to compile, which is the outcome I want over a silent mismatch. The service cache invalidations and the several view models that send these messages need the same update. Message classes like the courses, pupils and course-to-pupils types should get a search for any leftover "í". A test can send ZenmezoServiceActiveItemsChanged and check that CourseList and PupilList raise property changes.